Several names in the window chrome and overlay code no longer match what they hold. Examples are a backdrop variable with a "3d" prefix that simply holds the window's prior background, and a "classic" flag that actually means branded. This makes the frame-wrapping and caption-grouping logic harder to read and review. Rename and simplify these spots so each name states its meaning. Behaviour must stay exactly the same.

When the frame service wraps a window, it reads window.Background into a local called original3dBackdrop. If that brush is a fully transparent SolidColorBrush and SuspendedBackdrops holds an entry saved under the current theme, it swaps in the saved brush. It then always removes the entry and passes the result to the host as the backdrop to restore. Nothing in that path is 3D-specific, so I'll call it originalBackdrop. The caption-group check later in the file stores a one-use boolean, subordinate, just to test it on the next line. I'll inline the condition into the if, since the panel check reads clearly on its own. Neither edit changes control flow.

Other files get the same kind of cleanup. useClassic becomes useBranded, which matches what the expression computes. snakeText becomes exitSnake, ownerType becomes windowType, a redundant FrameworkElementFactory alias goes away, and an as-cast inside a pattern becomes a plain type pattern. Because all of this is meant to be behaviour-neutral, tests should pin down the existing behaviour. A transparent background with a saved brush under the same theme restores that brush. A theme mismatch keeps the current one. The saved entry is consumed either way. A button inside a caption group, or beside a Minimize or Maximize button, resolves to its parent panel.